In the Windows Search library code, two methods pass values through single-use local variables for no reason. LoadSettings stores a result in a temporary before assigning it to LibraryDirectory, and the reindex routine copies _libraryDirectory into a local before using it. The wanted outcome is plainer code with exactly the same behaviour, so these methods are easier to read and maintain.

LoadSettings calls GetLibraryDirectoryFromPriorityOrder, keeps the result in a local, and then assigns that local to LibraryDirectory. The local is used nowhere else, so I can assign the call's result straight to the property. In the reindex routine, the local libraryDirectory only mirrors _libraryDirectory. It is used in the empty check, in the case-insensitive comparison with originalLocation from _registryConfig, and in the _directory.GetFiles call. I can read the field directly in all three places.

One point needs care. A snapshot in a local would matter if _libraryDirectory could change partway through the method. I still need to confirm that no other thread writes to it and that nothing in the loop sets it, such as the LibraryDirectory setter. If something does, dropping the snapshot could change behaviour. Otherwise this is purely cosmetic. The InvariantCultureIgnoreCase comparison, the TopDirectoryOnly search and the LibraryUtils.IsLibraryFile filter all stay as they are. Existing tests should pass without edits. Useful cases to cover are an empty or null directory, a path that differs only in case (which should not reindex), and a real change that touches only top-level library files.